Pictures in LinkChat get mixed up once more than one user or chat is active. When a different user has already uploaded a profile picture, the default picture prepared for the next new user should still be the default image, not that user's upload. Picture messages also go wrong when several chats are active and a chat has just been read. Each picture message must keep its own file and content, and a chat must list its messages in the order they were sent. Otherwise users see the wrong images or a conversation out of order.

The existing tests only exercise the simple case: one fresh user, one chat, one picture. In that case the default-picture copy done by saveAPicAgainstThisUser and the message-picture flow in SaveMessagePicInDP look right. What they never cover is prior state. That includes another user's uploaded DP sitting in the DPs folder, a picture message in some other chat, or a Seen flag flipped by LoadChatWithSpecificLink. My suspicion is that the code works out "which file" or "which message" from the latest or last row or file, not from the specific user, message or default image. In PostgreSQL an UPDATE can change the order rows come back in when no ORDER BY is given. So marking a picture seen could make the next lookup pick a different row. That could lead to a name collision, an overwritten image, or a chat rendered out of order.

The fix should name files by something stable tied to the message or user. The chat query should order messages explicitly by when they were sent, not rely on storage order. The default-DP copy should always read the real default image. I still need to look at the controller and the SQL it runs to confirm which lookups depend on implicit ordering.

The tests should pin this down. First, a user saving their own DP before the next user is created must not affect the copied default. Second, a picture from an unrelated chat, then an UPDATE from reading the chat, then a reply picture, must leave each file with its own bytes: the other chat's file holds 3 and the reply holds 4. Third, the receiver's page must list the text, then the first image, then the reply, in that order.